When a replacement order is created from a return, it should cancel the given number of the customer's points and, when refund to the virtual account is chosen, credit the overpaid amount to the account. When both happen in the same operation, the customer's bank record ends up with only one of the two adjustments. Points and balance are then wrong, and nobody notices until an audit. Both adjustments must apply together. The order flows that derive from an existing order also have no tests: exchange, on-site exchange, replacement, resend and copying an old order. Those tests are wanted too.

The replacement-order statement in the order DAL is one PostgreSQL statement made of chained CTEs. It inserts the new form and its details. Then two separate data-modifying CTEs both touch Bank. The one named p subtracts @CancelPoints when that value is positive. The one named b adds o.PaidPrice - @Price - @TransferPrice to UserMoney when @RefundToAccount is set and the paid amount exceeds the new total. Both target the same Bank row, found through o.UserID.

That is the cause. In PostgreSQL, all sub-statements in a WITH run against the same snapshot. They cannot see each other's changes, and updating the same row twice in one statement is not defined to apply both updates. In practice one of them wins. So a replacement that both cancels points and refunds to the account silently drops either the points deduction or the money credit. Each one alone works, which is probably why this has gone unnoticed.

I could run two statements inside a transaction. But the rest of this method is built as a single round trip that returns the new FormCode and the refund, and splitting it means restructuring the caller. Merging the two updates into one UPDATE of Bank keeps the single-statement shape. The new CTE always sets Points = Points - @CancelPoints, which is a no-op when the value is zero. It adds a CASE to UserMoney: when @RefundToAccount is true it adds greatest(o.PaidPrice - @Price - @TransferPrice, 0), and otherwise zero. Its WHERE fires when @CancelPoints > 0 or @RefundToAccount. The greatest(..., 0) replaces the old filter o.PaidPrice > @Price + @TransferPrice, so a new total larger than the paid amount credits nothing rather than debiting the account. The final select still reports o.PaidPrice - @Price - @TransferPrice as Refund, so the return value is unchanged.

Edge cases are a zero cancellation with a refund, a cancellation with no refund, and a new total at or above the paid price. The merged WHERE and the CASE should cover all three without producing negative credits.

Since the derived-order flows had no coverage, I want one scenario test built on a single original order. I pay it by Alipay for 210 and attach a notice detail and a returns form. An exchange at 150 should credit 50 to the account. A second exchange against the same notice must not credit again, and the notice and form lookups should map to each other. An on-site exchange at 250 should be flagged on-site with a balance of 50. It should also report no return cash, end successfully, and show one payment row.

The replacement at 100 plus 10 shipping, with 40 points cancelled and IsReturnVirtualAccount set, is the case that pins the bug. It must return a refund of 100, leave 60 points from the starting 100, and bring the balance to 150. Its first log entry should read 创建订单（换货）. Finally, a resend from the original should inherit the user and be typed 补发订单. Copying the old order should produce one detail row. A resend issued from an order object that was never filled should throw. A small Fill helper keeps the shipping and detail setup in one place.